The access-request form, the access-code prompt and the radio-kind and cable-check code in the main view are hard to follow. They use one-letter locals for the pending dialog, the send error and the entered callsign, team and company. The radio lookup reaches into `Models` by tuple position, and some one-use temporaries are split across lines for no reason. The code should read clearly and say what each value is, so later changes to these flows are less risky. What the user sees and what gets sent to the server must stay exactly the same.

I am only making this part of `MainView` readable. The behaviour stays as it is. In the access-request loop the pending dialog is `d`, the send error is `e`, and the texts captured before `Busy` starts are `n`, `t` and `un`. Nothing there says which is the callsign, the team or the company. The access-code loop also names its pending dialog `d`. That is worse because the `KeyDown` handler a few lines down uses `e` for its event args. A reader meets `e` as a string in one method and as key args in the next.

I am renaming these to `asked`, `error`, `callsign`, `team` and `unit`. `error` is not taken in either scope. The existing `err`, which carries the message shown under the form, stays as it is and remains a separate variable. The captured texts must still be read into locals before `Busy` runs. The comment there explains that the request uses what was typed at the moment of sending, so I keep the capture and only rename it. The lambda passed to `Busy` still assigns the result of `RequestAccess` to the outer error variable. After it, a null result still returns null and anything else loops with "Не отправлено: " in front.

In the kind setter, `Array.FindIndex(AnalogRadio.Models, m => m.Item1 == k)` compares by tuple position. I want it to read `m.Kind`. That needs the element type of `Models` to expose the key under the name `Kind`. I still need to look at how `AnalogRadio` declares `Models` and name that element there if it is not named yet. Any other place that reads `Item1` from it should move to the name at the same time. The -1 result for an unknown key still clears the selection, and the index is still only set when it differs.

The cable-check return and the start of `OtherModel` each store a value in a one-use local and test it on the next line. I fold them into the expressions that use them. Inlining `await OtherModel(port)` into the conditional keeps the order: the await finishes first, then one of the two tuples is chosen. In `OtherModel` the condition must keep `!IsTyt &&` on the left. That short-circuit is what stops `TytRadio.Detect()` from running on the worker thread when TYT is already selected. Putting the await on the right side of `&&` inside the `if` keeps exactly that. If the person declines the switch, `OtherModel` still returns true, so no "not responding" text appears.

Other files in the same partial class get the same kind of cleanup, so the naming stays consistent across the view. Examples are the `w` and `t` fields in the progress classes, the `how` parameter in the counters, and `FixedId` becoming `NextId`. None of that affects these hunks, but I should make sure no remaining reference in this file points at an old name.

Because the program should behave identically, tests only need to pin down existing behaviour. A send error must show again under the form with the prefix, and a successful send or "Назад" must return null. The request must use the texts captured at send time. Choosing a kind not in `Models` must clear the combo selection. With TYT already selected, the USB detect must not run. Declining the TYT switch must not produce a failure message. A build that compiles is the main check that `Kind` resolves.